The HP gauge code is cluttered with casts that do nothing: values that are already floats get cast to float again, and the same pattern shows up in the waypoint button layout. This noise makes the fill and position arithmetic harder to read and review. I want these expressions simplified, while the HP bars, the HP label and the waypoint grid behave exactly as they do today.

In ZZVRP_PlayerHPGauge, the "ProgressBar - Normal" reset assigns `(float)prevPercent`. In the guard path, prevPercent is computed as float over float, and the reset probably uses the same kind of value, though I still need to check its declaration there. The guard-path currPercent wraps a float subtraction in an outer `(float)` before dividing by `(float)maxHp`, so that outer cast does nothing. In the tween callback, `_value` is probably a float like the one in UpdatePlayerLabel, given the truncating `(int)_value` for the label, so `(float)_value` is redundant too. In each case I drop only the cast that has no effect. I keep the casts on currentHp, guardValue and maxHp, because those are what keep the division from being integer division. Dropping them would change the fill results.

The waypoint buttons have the same kind of noise. `(int)(i / 5)` is already integer division if `i` is an int, so the outer cast adds nothing. The column and row arithmetic keeps its floor behaviour. A test should confirm that the results stay the same. With currentHp 60, guardValue 20 and maxHp 100, the fills should still be 0.4 and 0.6. Button i=5 should still land at (165,365).